Several test projects share this shared deductor setup, and all of them save the same deductor, with the same PAN and TAN, into the one database. That means only one project's tests can run at a time. If two projects run together, they write to and delete the same deductor's challans and returns, and they select each other's data. Each project should get its own deductor, with a PAN and TAN that differ from the others and stay the same from run to run. Projects can then run in parallel against the shared database without interfering with each other.

Right now the module holds Pan and Tan as fixed constants, "AAAPR7777R" and "PNER77777R". Every project that links this file therefore saves the same deductor. When the code selects it in frmAssesseeIndex, it first looks in lstList for an item named "RETURNS TESTER", and only if none is there does it search by Pan through txtSearch and the PAN menu item. Tests delete rows from TDS_Challan and from the year's tables by AssesseeNo. So when two projects run at once, one project's cleanup wipes rows the other has just saved.

I'll derive a four-digit code from the linking assembly's name. It is a position-weighted sum of the characters, reduced mod 9000 and offset by 1000, so it always falls between 1000 and 9999. This keeps the code stable across runs while making it different for each project in practice. I prefer this to a random or time-based value, which would leave a new deductor behind on every run. The code goes into Pan and Tan, keeping the AAAPR…R and PNER…7R shape.

Because the values are now computed, Pan and Tan have to change from Const to ReadOnly fields. Any use that needs a compile-time constant will need checking. The lookup by name is no longer safe, since every project's deductor is called "RETURNS TESTER". So the search by PAN must always run before the name match.

Tests that compare against Deductor.Tan, such as the printed challan 281, should use the field rather than a literal value. That way they pin down that each project's own deductor is the one printed.